AppContext2 offers several ways to reach the same thing: a static ThemeManager property that just returns the singleton, extra AddThemeChangedHandler overloads, and unclearly named duplicates of the theme-handler registration and the font accessor. Callers mix these forms, which makes the code hard to read. Each of these should have a single, clearly named way to reach it.

Today AppContext2.ThemeManager returns the same instance as GetInstance(), so call sites like AppContext2.ThemeManager.FontList read as if a separate theme manager existed. The single-argument AddThemeChangedHandler overloads (RefreshCallback and ThemeChangedHandler) and the two oddly named registration methods taking a __n3641184fedf08ab9ef04ae51 delegate all just forward to AddThemeChangedHandler(handler, baseType), wrapping the handler in a RefreshCallback where it is not one already. The other unclear method returns fonts, the same as the FontList property. I am removing these duplicates rather than marking them obsolete, so the compiler finds every caller.

Callers then switch to GetInstance(), FontList, and the two-argument AddThemeChangedHandler, passing the method group with an explicit false or true. LoadIcons keeps baseType true, and LoadThemeImages keeps false. Callers that relied on the ThemeChangedHandler delegate type probably exist and still need a look. A build plus a check that a theme change still reloads the icons and images pins the behaviour down.